When the dark colour scheme is switched on, quantification table headers do not follow the theme. They stay in a colour that clashes with the dark table cells and text. Headers should change with the scheme like the rest of the table, so dark mode looks consistent and stays readable.

The scheme-switch routine sets the shared table colours on QuantificationUIElements from m_DarkScheme. TableCellColor becomes a dark gray or White, TableTextColor becomes WhiteSmoke or Black, and TableBackColor becomes DimGray or GrayWhite. It then bumps WinFormColorShemeAltered and calls SubjectManager.Update() so that views repaint. TableHeaderColor is never assigned here, so headers keep whatever value they had before and ignore the scheme. The cleanest fix is to set it alongside its siblings: Color.Gray in dark mode and RALVONOColor.GrayWhite in light mode. That keeps every theme decision in one place and avoids per-table overrides.

The assignment has to happen before the counter increment and the update call, so listeners repaint with the new value. I should still check that the table renderers actually read TableHeaderColor, and what its default is before this routine first runs. A test should toggle the scheme both ways and assert that TableHeaderColor matches the expected colour each time.